The C# syntax language's shared-instance accessors rely on an unclearly named static member, LcR, and the code around it does not build cleanly as things stand. The accessors should use a clearly named static field of their own, and their documented behaviour must stay the same.

Today IsInstanceNull compares LcR to null and GetInstance returns LcR as stored. Per the doc comments, GetInstance never creates an instance and callers are meant to test IsInstanceNull first. The name LcR says nothing about its purpose, and I cannot find where it is declared or assigned. The VB counterpart is also getting an explicit private static instance field, and DotNetSyntaxLanguageBase now needs to exist as the shared base class. So the clean fix is to declare a private static CSharpSyntaxLanguage field, defaultInstance, in this partial class and point both accessors at it. Keeping a mystery member instead, or making GetInstance create the instance lazily, would change the documented contract.

Nothing in this partial assigns the field. I still need to check every place that writes or reads LcR, probably in other parts of the partial class, and move those to defaultInstance. Otherwise GetInstance would always return null. A test should check that IsInstanceNull is true and GetInstance returns null before assignment, and that both reflect the same stored instance afterwards.